The raw data hole count is wrong for coded records. When the raw data window shows CBA or CBE records (a CSI file is shown in CBA form), the lines are the coded bytes, yet the hole count reads each byte as if it were a plain character and reports the punches of that character. The count should show the actual punches of each column of such records, with each column classed by the character its punches stand for, so users can check coded data the same way they check text data.

Today CountColumns takes the lines as strings, and Add takes one char: it classes the column as blank, digit, letter or other, then calls RawDataConvert.CharToBinaryColumn to get the punches it tallies. That is right for text data, but for coded lines the char is a CBA or CBE byte, so both the class and the punches are wrong. The caller also always passes false to FormRawHolecount for the binary flag.

I want a second public CountColumns that takes records already decoded to Int16 punch columns, which the raw window can build with CBAtoBinary or CBEtoBinary. I could instead turn the decoded punches back into text with BinaryColumnToChar and reuse the string path, but that would send the punches through a char and back, and a multi-punch column with no character of its own would probably come back with different punches. So Add takes the kind character and the punches separately, and one private generic loop serves both inputs. The string overload maps each char to itself and to CharToBinaryColumn, which keeps text counts as they are; the binary overload maps each column to BinaryColumnToChar for its kind and keeps its punches untouched.

Add still skips a column whose kind is ' ', so a punch-free binary column is counted blank only if BinaryColumnToChar gives a space for it; that needs a look. The raw window has to track whether its lines are CBA or CBE, both from the file extension and after converting a CSI file, and pass true as the binary flag. A test should check that a binary record gives the same counts as its text equivalent, and that a multi-punch column keeps all its punches.